When the tutorial HUD's two joysticks are set up, the movement/attack choice depends on whether a "MovementJoystick" object can already be found anywhere. A leftover or inactive object can therefore swap or duplicate roles. Each scene's first stick should move and its last-made stick should attack.

Right now, a root SlotJoystickElement is named AttackJoystick if GameObject.Find("MovementJoystick") returns anything, or if it is the instance stored in SceneObjects under its class name. Every other root stick becomes MovementJoystick, and joystickType is then parsed from that name. The Find check looks at global state, not the stick being set up. A movement stick left over from an earlier load makes a new scene's first stick an attack stick. An inactive movement stick is missed by Find altogether. Either way the two sticks can end up with the same role or swapped roles.

I'll drop the Find check and decide only by whether this component is the instance SceneObjects holds for its type. That entry is probably the last one made of the class, which is the attack stick. I'll key the lookup on component.GetType().FullName rather than the repeated string literal, so it always matches the case label's type. I'll also update the comment.

A test should load the tutorial HUD twice in a row and check that each load gets exactly one MovementJoystick and one AttackJoystick. Each joystickType must match its name. It's also worth confirming that SceneObjects is updated before this code runs, since the role now depends entirely on that entry.